The group toolbar on the board canvas is placed 20 px under the selected group with nothing keeping it on screen, so it drops out of view when a group reaches the bottom. It should stay visible inside the canvas edges, the same way it already does horizontally.

Right now the group bar's X is clamped between 8 and ActualWidth minus the bar width minus 8. Math.Max keeps that upper bound from falling under 8 on narrow canvases, where Clamp would otherwise throw. Y has no such limit. It is just the group's bottom edge scaled by Zoom, plus OffsetY, plus 20, so a group near or past the bottom of the viewport pushes the bar off-screen. The fix is to run Y through the same pattern. I keep the 20 px-below placement as the value to clamp, with a lower bound of 8 and an upper bound of Math.Max(8, ActualHeight - height - 8), using the bar's height the way X uses width.

This probably means the bar can overlap the group's bottom when there's no room, which is acceptable compared to being invisible. A short canvas has to give Y = 8 and must not throw. A test should pin down three cases: normal placement is unchanged, a low group is clamped to ActualHeight - height - 8, and a canvas shorter than the bar gives 8.